The MS7B18_1 board class answers SystemInfor queries and builds its voltage, offset and fan tables keyed by its own private list of item indexes. The other Z390 board classes are moving to the shared SYSTEMINFOR keys, so this board would be asked with numbers it does not recognise and would return wrong labels or build the wrong tables. Please make MS7B18_1 answer and build by the shared keys, with the same labels and the same Z3-only items as today, so that it behaves like its sibling boards.

Today MS7B18_1 casts incoming integers to INFORMATION_INDEX in two places. The first is SystemInfor, which returns a label or flag per item. The second is the table-building switch, where each voltage, reference and offset case checks that the item's own label is non-empty before calling the matching buildVolTable, buildRefVolTable or buildVolOffsetTable method. The constructor also checks three items and builds their tables: core voltage, DRAM voltage and GT voltage. Several answers depend on sMB.Contains("Z3"), which returns the text only on Z3 boards and "" elsewhere. These are the base clock, the core voltage, the GT voltage and one page flag.

The sibling boards MS7B17_1, MS7B17_2 and the CHP-based class each had their own private enum, namely MainboardVol, SignalList and CHP_INFOMATION_LIST. All of them are moving to SYSTEMINFOR. Callers probably pass integers from that shared set. If so, this class decoding them through INFORMATION_INDEX would work only where the numeric values happen to match, and I should not count on that. I could add a translation table from SYSTEMINFOR to INFORMATION_INDEX, but that keeps a second vocabulary alive for one board. Re-keying every case directly on SYSTEMINFOR is simpler and matches what the siblings do. In the build switch I keep the cast on the switch expression, (SYSTEMINFOR)Vol, instead of the siblings' (int) casts on each case. The effect is the same.

The mapping is mostly positional, but a few names differ in meaning. The voltage items map to Vol1–Vol6. The reference items map to RefVol1–RefVol10, with GT voltage on RefVol5, PCH voltage on RefVol7 and ST PLL voltage on RefVol8. The offsets map to Offset1–Offset6 and the fan names to CPUFan, CPUFan2 and SysFan1–5. The hardware-monitor labels go to HMVol2–HMVol5. Vendor and chip entries become NBVender, NBChip, SBVender, SBChip and SUPERIOVender. The remaining "1" flags and blanks go to GPUFrequency, GPUFrequencyMAX, ShowHWVol1, ShowHWGPU, Fan2_4Pin, OverClockPage, OCGeniePage, LEDPage, NBTemp and SensorPage. "Intel" and "Realtek" land on EtherNetID and SoundID. Every returned string stays exactly as it is. Only the key it answers to changes, and the Z3 gating stays on the same items it guards now.

Some keys get a case in the build switch but no label in SystemInfor: Vol4, RefVol1, RefVol3, RefVol4, RefVol6, RefVol9, RefVol10 and all six offsets. Those lookups return "", so their tables are not built. That matches today's behaviour for the equivalent old keys, since none of them had a label either. Whether those items should exist on this board needs a separate look. The fan cases keep their shape. CPUFanThreshold fills 50 strings from 100 rpm to 5000 rpm in steps of 100, and CPUFan and CPUFan2 still share one duty list.

Beyond this file, I need to check whether INFORMATION_INDEX is still referenced anywhere once MS7B18_1 stops using it. If it is not, it can go. I also need to confirm that SYSTEMINFOR is reachable from the CommandCenter.MB.Z390 namespace, and that every caller into SystemInfor and the build routine now passes SYSTEMINFOR values.

A test should build MS7B18_1 with a board name containing "Z3" and one without. For each, it should check SystemInfor for BaseClock, Vol1, RefVol5 and OCGeniePage (label or "1" versus ""), and check that the constructor builds the Vol1 table only in the Z3 case. It should also spot-check fixed answers: SUPERIOVender is "Nuvoton", SoundID is "Realtek", EtherNetID is "Intel", Vol6 is "DRAM voltage", and an unlisted key returns "". Finally, it should check that the fan threshold list has 50 entries running from "100 rpm" to "5000 rpm".